When the ticket page loads, it runs data binding over the whole page. That reaches the notes grid, the custom fields and the promised-date picker as well as the ticket's own fields. Only the ticket fields should be bound, so the other controls keep the state they set up themselves when the page runs under ASP.NET.

Right now the load path sets promisedDate.DateTime from Incident.PromisedDate and then calls the page-wide DataBind(). That call walks every control on the page. It probably rebinds notesGrid, customFields and the date picker after they have been prepared, which can overwrite what they hold or break them. The binding expressions that need evaluating only cover the ticket's fields. So I'd rather bind just their container than rework each control to survive a page-wide bind. I'll add a protected Division field named ticketFields, bring in the Pridavex.ServiceDesk.Web.Controls namespace, and call ticketFields.DataBind() in place of DataBind().

The markup also has to change. The fields' binding expressions need to sit inside a server-side Division with that id, and the control has to be registered on the page. Any binding expression left outside it would stop being evaluated, so I need to check the markup carefully. A test should drive the page through the web server harness with a ticket seeded into the session. It should confirm that the ticket fields render their values, that the promised date shows the incident's date, and that the notes grid still lists the seeded notes.